The dialog data classes and their callers pass bare numbers for things that already have names, or should: toast lengths, confirm-button results, mini-game ids, sicbo table states, feature-dialog tabs and event actions. Readers have to remember that 1 means OK, or that 4 means the wheel. Replace these magic numbers with named values so the meaning is visible where they are used. Behaviour must stay exactly as it is.

In this file the Toast constructor defaults `type` to the literal 2, which its summary calls LONG. The DialogConfirm summary tells callers to compare against 1 even though `ACTION_OK` sits right below it. `MiniGame.ShowDialog` switches on 1 and 4 to open `MiniSicboPrefab` and `WheelPrefab`. My plan is to use `LONG` as the default, point the comment at `ACTION_OK`, and write the cases as `(int)GameId.MINI_SICBO` and `(int)GameId.WHEEL`. I keep `gameId` an int and cast in each case label rather than changing the field or constructor to take the enum. Callers still build `MiniGame` from an int, and `SCJoinGame` switches on an int game id, so the cast keeps every signature as it is.

The named values have to equal the old numbers exactly: `GameId.MINI_SICBO` is 1 and `WHEEL` is 4, and I still need to confirm that in the enum. Ids other than those two must still do nothing. The other call sites change the same way: `MiniGameButtonPrefab`, `SCShowDailySpin`, the mail delete confirms, `BonusGamePrefab`, `SicboController` states, the `DialogFeature` tabs and the `EventInfo` actions. A test should check that each constant equals its old literal and that `MiniGame` with id 1 or 4 opens the matching prefab.